The logging helper that wraps service calls now takes the caller's name under a different parameter name. This call site, which creates the file handler for a login scope, still passes the old named argument. It has to match so the client library compiles and keeps reporting which method made the call.

Right now CreateCoreObject calls CallService with the LoginScopeGetFileHandler request and passes nameof(CreateCoreObject) through the named argument methodName. The CallService/CallServiceWithMessage helpers in the base core object are getting their caller parameter renamed to callerMethod. A named argument binds by name, so this call stops compiling once the rename lands. The value itself is still right. Only the label is wrong, so I just switch to callerMethod: nameof(CreateCoreObject). The request fields, Parent.Id and UseUi = false, and the _createFileHandler call stay as they are.

I could drop the name and pass it positionally, but that is fragile if optional parameters get reordered. Keeping the named form matches the file handler's CanGetFile, GetFile, CanGetContent, GetContent and CanSetContent calls, which get the same edit. Other callers of CallService probably need the same sweep. A build is the real check, and a test could assert that the logged caller name is still "CreateCoreObject".